Saving a package through the K3 business fails when the ERP database hands back the existence count as a 64-bit number, as SQLite does, so it can't be run against a SQLite database. It should insert or update correctly whatever integer type the count comes back as.

Before deciding insert versus update, the package save runs "select count(1) from T_MELNOMEX_PACKAGE where FRowId=@FRowId" and unboxes the ExecuteScalar result with a plain (int) cast. SQL Server returns count as Int32, so that works there. SQLite probably returns Int64, and unboxing a boxed long to int throws InvalidCastException before anything is saved. I'll use Convert.ToInt32, which accepts Int32, Int64 or decimal. Casting to long would break SQL Server, and a dialect-specific cast in the SQL would tie the query to one engine. count(1) always yields a row, so null or DBNull isn't a case here.

I'm also dropping the usings for Furious.Lang.Bo, Selvirio.Business.Ado and Furious.Core, which this file probably doesn't use. I still need to confirm nothing in it depends on them, so it builds against fewer references. A test should call the save twice with the same FRowId against SQLite and check the first call inserts and the second updates the existing package without throwing.